The admin's list of joined chats shows broken profile pictures. A service provider's photo is linked to the member site instead of the service-provider site. A member's stored path, which already starts with a slash, ends up with a doubled slash. The joined list should build picture links the same way the waiting-chat list does, so that admins see the right photo for each participant.

In getAllJoinedConnection, any non-empty photo gets the member host and a trailing slash, whatever the row's UserType. The earlier connection-listing code in the same class already branches on UserType. It prepends the member host with no slash for "Mem" and a separate service-provider host for "SP", and its comment says stored paths must begin with a slash. So the joined list produces "//me.png"-style links and wrong hosts for providers. I'll mirror that branching rather than trimming slashes. Stored paths are meant to start with one, and matching the existing convention keeps both lists consistent. At that point user.UserType isn't assigned yet, so the branch has to read reader["UserType"] directly. The empty-photo fallback to the default image stays as it is. A row whose type is neither "Mem" nor "SP" will now keep its raw stored path with no host, which probably deserves a later look. The comment in the other method that contrasts itself with getAllJoinedConnection becomes wrong and needs trimming.

The test in AdminsJoinWaitingChats should add a service provider with a photo and give the member a photo too. Both should join through JoinChatByAdmin under the same admin connection. Then it asserts the exact (Mem_ID, Mem_Pic) pairs: the member's picture on the member host and the provider's on the provider host, each with a single slash. The expectation assumes the member comes back before the provider, which I believe follows join order. That is worth confirming against the query.